The album photo collection interface is called `SDI`, a name that says nothing about what it is. Every backup device's photo list implements it, and `QDI.HBB` and similar properties return it. Readers can't tell what the type is for without tracing its members. It should carry a descriptive name, `IAlbumPhotoCollection`. Its behaviour and every implementer's behaviour stay the same.

In this file `PhotoEntryList` derives from `ObjectKeyMediaList<PhotoEntry, IAlbumPhoto>` and implements `SDI`. It does so explicitly through `OD`, `Clear`, `RN`, `RemoveAt` and `get_SN`, each of which just forwards to the base list. The members clearly describe a collection of `IAlbumPhoto` items that supports lookup by object id, removal and indexing. So the cause is only naming: the interface is opaque. I rename it to `IAlbumPhotoCollection` rather than wrapping or aliasing it. An alias would leave two names for one type, and explicit implementations must name the exact interface anyway.

A rename has to reach every place that names the interface. That includes every explicit implementation and every return type: the `QDI.HBB` properties, the `CB` property on the interface that declares it, and the other photo lists (`PhotoList`, `NokiaPhotoList`, `WinPhoneMediaItemList`, `QInformationMediaManager`). The interface declaration itself also needs a look. Member names such as `OD`, `RN` and `get_SN` stay unchanged, so call sites that only use members are unaffected. The project building cleanly is the real check. Existing album tests should pass with no change in behaviour.